The legacy fragments import step in the converter no longer fits the current reference-objects import base and query repository. It should state outright where fragments go (the Files system group, with object access off and a single destination) instead of leaving that to defaults. Its counting and reading queries should be picked for the source database's own server type, because these queries run against the old database. Fragments must keep importing correctly from the legacy database.

Today ImportLegacyFragmentsAction calls the short base constructor of ImportRefrenceObjectsAction, passing only the source database, a zero reference, SystemParameterGroups.Files, the caption and the context. The destination group, object access and multi-destination settings are left to whatever that overload supplies. Other actions on the same base, such as the nomenclature objects import, pass all three explicitly. I am passing them here too: objectAccess false, destination SystemParameterGroups.Files, and a multi-destination value of 1, which I take to mean a single destination group. That way fragments keep landing in the files group and do not depend on defaults that may change. A derived subclass would add nothing here, so I am keeping the existing one and fixing its arguments.

The two query lookups, "Converter.Fragments.CountFragments" and "Converter.Fragments.ReadFragments", currently go through Repository.GetQuery with DatabaseServerType and DatabaseSqlQueryProcessor.Production. Both queries run through localSourceSession against the legacy database. So I am resolving them with Queries.Repository.GetQuery keyed on _sourceDatabase.DatabaseServer. If DatabaseServerType reflects the destination, the wrong dialect could be picked; that still needs a look. I am using SqlValidatorMode.None, which needs the Server.Common.Validators namespace imported. It probably matches what the Production processor did for these fixed converter queries, but I should confirm nothing relied on extra checking. A test should check that both queries resolve for each supported source server type and that imported fragments end up in the Files group.